The main form's code is hard to follow because many names do not match what they hold or do. The check box that drives the guest Local access right is named as if it were an auto-start option. The label next to the adapter combo has a band name. The prefix that marks advisory entries in the news feed is named like a status value. A form alias hides that "launching" just shows the main form again. I want every name in the main form to say what it actually is, with no change to behaviour, so the access, news and device-lock logic can be reviewed without guessing.

Today `MainForm` reads like several different forms stitched together. A file-level alias, `LaunchForm = MainForm`, makes `OnLaunchClicked` and `OnLaunchMenuClicked` look as if they open a separate window, when they just fetch the singleton and call `Show()`. `ShowAdapterControls` reveals `bandLabel` next to `adapterCombo`, and `ShowInterfaceControls` reveals `comboLabel` next to `interfaceCombo`. `OnLocalAccessChanged` and `SyncLocalCheckBox` compare the default rights' `Local` flag with `autoStartCheckBox.Checked`. The comment in `OnLocalAccessChanged` even warns that the names there cannot be taken at face value. That comment is a symptom of the problem, not a fix for it.

The news code has the same issue. `FetchBanners` uses `defaultStatus` both as the XML tag to look up advisories and as the prefix it puts before `version_affected`. `ShowBanners` then hides any title that starts with that prefix. So the value is really an advisory tag. After filling the list, `ShowBanners` calls `ResizeServiceList`, even though what it has just filled is the news list. In the device-lock checks, `IsInternetAdapterName(selected.name)` decides whether check 2 applies to an entry, but the name says nothing about the default-interface entry it seems to test for. The `LicenseManager` field is called `appConfiguration`, which hides its type at every `IsTypeAllowed` call site.

I am renaming instead of adding comments, because comments are what we have now and they are not enough. Keeping the `LaunchForm` alias is not worth it either. The alias is the most misleading thing in the file, and calling `MainForm.GetInstance().Show()` directly makes it clear that both handlers do the same thing. I will drop the old warning in `OnLocalAccessChanged` and replace it with a short note: a mismatch between the defaults' `Local` flag and `localAccessCheckBox` drives the guest Local right. The explanation about the message being built before the rights flip stays as it is.

The hard part is that the fields are declared and wired up in other partial files. So the renames have to go through the designer file and the helper partials together, or the project will not compile. That covers `adapterLabel`, `interfaceLabel`, `modeLabel`, `localAccessCheckBox`, `licenseManager`, the news context menu and its items, the tab pages and the refresh button. `UpdateInterfaceList` keeps its signature but gets real parameter names instead of `_` and `_m`. Its placeholder-row helper becomes `GetDefaultInterfaceText`. In the validation partial, `GetChannelSettings` becomes `GetEnteredSettings`, and the comments that name the validators need updating to match. I still need to check whether any `.resx` entries or designer `Name` strings are keyed on the old field names, because a missed one would quietly lose a resource.

The value behind `advisoryTag` must stay exactly what `defaultStatus` held. It is used for the XML lookup, for the name prefix, and for the `StartsWith` filter. If it drifts in one place, advisories would start showing in the visible list, or disappear from the cache. Likewise, `ResizeNewsList` and `IsDefaultInterfaceName` must keep the bodies of the methods they replace. I need to read those bodies to make sure the new names really describe them.

Since nothing should change in behaviour, the tests should pin down that it does not. Toggling the local-access check box should still flip the guest Local right only when it differs from the defaults, and `SyncLocalCheckBox` should still bring the box back in line. A feed with news and advisory elements should still cache both but list only the news. Selecting the default-interface entry, or a type-9 interface, should still raise the same "Device Locked" errors under the same `IsTypeAllowed` results as before.